In this bytecode compiler, each place that compiles a subexpression into a separate compiled expression object passes a bare literal 2 to compileToByteCode to say which evaluation method to generate. A reader cannot tell what 2 means, and it could drift out of step with the mode values defined elsewhere. These call sites should name the iterate mode explicitly, and the generated code should behave exactly as it does now.

In three places the code builds a separate CompiledExpression and pairs it with a context, without evaluating anything on the spot. One path first fetches the Configuration through getConfiguration and stores it in a local. Another dups the context before compiling. All three call compiler.compileToByteCode(exp, "", 2) and throw CannotCompileException when the result is null. The third argument picks the evaluation style, and 2 probably stands for iteration. Written as a bare number it depends on an encoding agreement made somewhere else, so it is hard to audit and easy to break.

I want Expression.ITERATE_METHOD at each of the three sites. That keeps the meaning in one place, the Expression class, where the mode constants probably already live. The constant's value must equal 2 so the output does not change, and I still need to confirm that. Other callers in the project that pass literal modes probably deserve the same cleanup. The null check and the stack handling stay as they are. A regression test only needs to show that expressions going through these paths compile and produce the same results as before.